The pile-section members Li, Lf and dL read like shorthand that only the original author understands. They hold a section's start depth, end depth and length, and they are used for taper ratios, perimeter lookups and report text across the analysis and report modules. The section type is getting clearer names, so every caller needs to use the descriptive names instead: lower bound, upper bound and increment. Results and report output must stay exactly the same. This is purely about readability and about making future edits to the taper logic less error-prone.

In this module several helpers work out where a distance falls inside a pile section. One returns the ratio directly, setLid keeps it in a Single, and a third helper passes the section length into PerimeterAt for tapered sections. Each finds the section index by looping and exiting once the distance matches. It then computes (distance − Li) / dL to get a fractional position along that section. The arithmetic is fine. The trouble is that Li and dL say nothing about meaning, so anyone reading the taper code has to work out that they are a start depth and a length.

The section model is getting the names LowerBound, Increment and UpperBound for these. I'm doing a straight rename at every use rather than adding aliases or helper properties. Keeping both names would leave two spellings for the same value. A ratio helper on the section would be nicer, but it changes structure, which is beyond what this task needs. The formula, the operand order and the Single/Double types of each result stay the same, and so does the IsTampered branching. The PerimeterAt call still gets the same length value in the same position.

The same rename applies to the other PileAnalysisModule4 partials that compute rk, TaperPosition and sozi, and to the ReportModule text that prints section ranges. Lf only shows up in the report strings there. Any leftover references will fail to compile, which makes this easy to check. A test should confirm that tapered-section ratios, perimeters and the report's "from–to" text are identical before and after the rename.